The tutorial selection screen's calls that change level to the first tutorial and back to the lobby pass callbacks under names that `MainSystem.ChangeLevel` no longer accepts, so this code does not compile. The calls need to pass their callbacks to the hooks `ChangeLevel` actually provides, keeping the existing behaviour.

`ChangeLevel` now takes two callbacks, `OnClearPrevScene` and `OnFinishLoad`. `TutorialSelectUnit` still uses the old named arguments. The Tutorial_1 transition passes `OnBeginNextLevel`, and the Lobby transition passes `OnAfterPrevLevel`. Neither name matches a parameter, so the calls break. The Lobby callback's own comment says it clears leftover unit data "once the previous level has been unloaded", which fits `OnClearPrevScene`. The Tutorial_1 callback hides the main model and unloads the menu. `Lobby` already moves that same cleanup to `OnClearPrevScene`, so I map it there too.

I could have used positional arguments. I keep the named form instead, because it reads clearly and matches the other call sites. `OnClearPrevScene` now defaults to null, so I could also drop callbacks, but both of these are needed. A test should check that the model is hidden, the menu is unloaded and unit data is cleared at the point where the previous scene is cleared. Other callers of the old names probably need the same fix.